The view model has a private routine that raises change notifications for the result-list buttons, the export options and the judgement-matrix button caption. It sits under the private-fields region and raises two supermatrix export properties twice. I want this refresh to live in one clear place, with each state raised once, so the buttons and caption still follow model and group-calculation changes.

RefreshResultListFunctionButtonStatus raises PropertyChanged for the states that depend on the model or on group calculation. These include IsAggregatedJmEnabled, IsSupermatrixEnabled, IsModelDiagramOrientationEnabled, IsWeightsIntegrationEnabled, IsAhpCriteriaButtonEnabled and the IsResultExport* family. It also raises the JudgementMatrixButtonTextOfResultList caption by string name. Its comment says why it exists: Caliburn.Micro only re-reads a bound property when notified. The content works, but the method is filed under "プライベートフィールド", although it is a method. It also notifies IsResultExportWeightedSupermatrix and IsResultExportUnweightedSupermatrix twice each, which does nothing useful.

I am taking the method out of this part of the class. The notification set still has to be raised somewhere, so the logic probably moves to where the related properties and their callers are, with the duplicate raises dropped. A strongly typed expression for the caption would avoid the magic string. The main risk is a call site that still points at the old name, or a rewritten list that misses a property. Then a button would quietly stay disabled, or the caption would go stale after group calculation changes. I still need to search for every caller and update each one. A test should switch group calculation on and off and load a model. It should then check that PropertyChanged fires for each of these properties, including the caption, exactly once per refresh.